The managed asset manager has no usable way to build or read a GameAssetHandle. Per-asset and per-set bookkeeping needs a handle that carries an asset's hash and its place in the manager's asset table. It also needs the index of its set and the opened AssetBundle. Today the handle exposes only the raw native backing fields. It also has no agreed "nothing" handle. Set and asset data therefore cannot record or pass around which bundle they refer to.

Right now GameAssetHandle is a thin wrapper over a native value type. It exposes only native backing fields such as _InternalAssetHash_k__BackingField and _AssetName_k__BackingField, plus the generic GetAsset method pointer. The managed manager code is growing. GameAssetSetManagementData.Initialize and GameAssetManagementData.Initialize both want to write "new GameAssetHandle(hash, index)", set the name, and then set AssetSetIndex. GameAssetManagementData also reads MainBundle.BundleRef. So I need a constructor taking a hash and an asset index. I also need a Hash property that reads and writes the native backing field, so the value stays where native code expects it. I'll keep it in the native field rather than duplicating it in a managed field.

AssetIndex, AssetSetIndex and BundleRef are the manager's own state, so they are plain managed auto-properties. That is fine as long as the handle is only used as a managed object, but those values probably won't survive a trip through native code. I want a NULL_HANDLE factory built from GameAssetManager.NULL_HANDLE_HASH and NULL_HANDLE_NAME with index -1, so "no asset" is one well-defined value. Sets also use -1 as their asset index. I still need to check whether anything treats -1 alone as meaning null, and whether those constants exist on the manager. Tests should pin down three things. Hash must round-trip through the backing field. NULL_HANDLE must have the expected name, hash and -1. The constructor must leave AssetSetIndex at 0 and BundleRef null until someone sets them.